The quote contracts are spread over many small sub-namespaces under GalraRo.Venda.Contratos.Orcamento (Autorizado, Cliente, Produto, Profissionais, Transporte and others), which makes every consumer carry long lists of usings. Those contracts should all live in the one Orcamento namespace, and this quote contract must still build and keep referring to the salesperson contract from GalraRo.Vendedor.Contratos.

Today this contract imports the Autorizado, Cliente, Produto, Profissionais and Transporte sub-namespaces of GalraRo.Venda.Contratos.Orcamento. Its Vendedor and Vendedores properties use the bare name VendedorContract, which currently binds through the using for GalraRo.Vendedor.Contratos. Once the sub-namespace types move into GalraRo.Venda.Contratos.Orcamento itself, those usings point at namespaces that no longer exist. The bare name also becomes risky: a quote-side VendedorContract, probably coming from the old Orcamento.Vendedor folder, would sit in the enclosing namespace and take precedence over the using without any warning.

So I drop the dead usings and qualify the two properties as Vendedor.Contratos.VendedorContract. From inside GalraRo.Venda.Contratos.Orcamento that prefix should resolve to GalraRo.Vendedor. That only holds if no namespace or type called Vendedor is left under Orcamento or Venda.Contratos, so I still need to check that. A global:: alias would be sturdier, but the service interface uses the same short qualification, and matching it keeps things consistent. Serialized contract names are worth a look, and a test should confirm that Vendedores round-trips as the GalraRo.Vendedor.Contratos type.